The updater has two failure paths. Clicking Cancel closes the window, but the background update keeps downloading. When it finishes it can even restart the application and exit. Retrying after a partly applied update also fails: files already replaced in the first attempt leave their backup copies behind, and the second attempt errors out on them. This happens, for example, when a plain file named like a needed folder blocks the copy. Cancel should really stop the update without relaunching anything. "重新更新" should be able to finish an update that failed halfway.

Today `btn_cancel_Click` only calls `this.Close()`. The `bk_run` worker loops over `Project.Files` twice, first calling `DownFile` and then `CheckMd5` for each file, and nothing in either loop ever asks whether it should stop. `DownFile` starts `DownloadFileAsync` and then spins on `client.IsBusy` with `Thread.Sleep(100)`, so a large file keeps downloading after the form is gone. In the completed handler, any run without an error falls into the plain `else`, which starts `Application.ExecutablePath` and calls `Environment.Exit(0)`. A user who pressed Cancel can therefore get a relaunch they never asked for.

I want cooperative cancellation through the worker's own mechanism. The cancel button calls `bk_run.CancelAsync()` before closing. After each `DownFile` and each `CheckMd5`, the loop checks `CancellationPending`, sets `e.Cancel = true` and returns. That alone would still wait for the current file to finish, so inside the `IsBusy` wait loop I also call `client.CancelAsync()` once cancellation is pending. The completed handler then uses `else if (!e.Cancelled)`, so only a clean, uncancelled run restarts the app. I'd rather not abort the thread or exit the process from the button. The worker already supports cancellation, and the polling loop is a natural place to check it. Cancelling only takes effect between steps or at the next 100 ms poll, which is fine here.

`DownFile` and `UpdateConfig` each create a `WebClient` and never dispose it. Since I'm already changing `DownFile`, I'll wrap both in `using` blocks, and the remote list download elsewhere gets the same treatment. The async download has finished or been cancelled by the time `IsBusy` goes false, so disposing at the end of the `using` is fine.

The retry problem sits in `MoveFiles`. When both `newPath` and `tmpPath` exist, it calls `File.Move(newPath, oldPath)` to set the current file aside before it is replaced, and then hides `oldPath`. `File.Move` throws if the destination already exists. After a failure partway through, files handled earlier already have that backup. So the second attempt dies on the very first file and never reaches the one that actually failed. The fix is this: if `oldPath` already exists, delete `newPath` instead of moving it. The backup from the first attempt most likely holds the genuine original, and moving over it would lose that. The `SetAttributes` call still runs either way because `oldPath` exists in both branches. I should check how the rest of `MoveFiles` and any rollback code use that backup, to be sure keeping the older copy matches their expectations.

Two smaller points. `btn_reUpdate_Click` should hide the button before calling `RunWorkerAsync`. Otherwise a second click while the worker is busy throws, and the button already becomes visible again on error. `CheckMd5` and the move step probably need a look for other cases of leftover state from an earlier attempt.

The test should reproduce the halfway failure. It writes an old `readme.txt` and a plain file named `data`, then serves `readme.txt` plus `data/sample.txt`. The first run fails on the MD5 check because the served readme is broken. The test fixes the served file and retries, then waits until `readme.txt.old` exists and dismisses the copy error caused by `data`. It then deletes the blocking file and retries again. That final run must finish and restart, and afterwards `readme.txt` must read "new" and `data/sample.txt` must read "sub". Cancellation deserves its own test too: after Cancel, no restart should happen.